The properties dialog opened from the data list screen is reused for each opening. Its file name box and folder/date info are filled only the first time it appears, so opening it again for another file shows stale details. Each opening should show the file that is selected at that moment. Renaming there should still refuse a name that already exists in the folder, and the list should update after a successful rename.

The dialog fills textName and labelInfo from FilePath in OnLoad. Load fires only once per form instance. The list screen keeps one dialog and shows it again and again, so every later opening keeps the first file's name, folder and last-write time. I move that setup into OnVisibleChanged so it runs on every show. Visibility also changes when the dialog closes, so I return early when Visible is false; otherwise it would re-read FilePath while hiding. I could instead build a fresh dialog for each opening. But the list screen takes the dialog as an injected instance, and tests use that to drive it, so reloading on each show fits better.

The test opens the list over a folder holding a.dat and b.dat, selects the first row and presses the "プロパティ" button. Inside the dialog, entering b.dat and pressing OK must leave DialogResult at None, so the dialog stays open. Entering c.dat must then close it. Afterwards the grid should list b and c, c.dat should exist and a.dat should be gone, and no error should come from the driven dialog. This test opens the dialog only once. A second opening on a different row would pin down the reload directly, and is probably worth adding.